The report tests look up report IDs, column data names and totals by resource number through a loader method whose name, bj, says nothing about what it does. Anyone reading a test such as the "Sales by invoice" checks cannot tell that the call just turns a number into a string. The loader should expose that lookup under a descriptive name, and every test that uses it should call it by that name. Test behaviour must not change, only readability.

Today every report test reaches strings through EmbeddedResourceLoader.bj with an integer: the SalesByInvoice report ID from 22021, the invoice number column from 22024, the customer name from 416, the balance total from 22873, and more in the sibling test files (469, 452, 284, 22435, 22033, 22012, and report IDs handed to Build). The call returns a string that is matched against UniqueID, DataForName, ColumnWithDataName or TotalsDataNames.IndexOf. The name bj is unclear, so the tests read as magic. I want a plain name, GetString, that says the call fetches a string for a number.

I am renaming rather than adding a wrapper next to bj, so that there is only one name for the lookup and nobody keeps using the unclear one. One use matters here: a sibling test passes the method as a method group, Select(EmbeddedResourceLoader.GetString), on an int array. The renamed method must therefore keep taking a single int and returning a string, or that conversion stops compiling. In this file every call is a direct invocation with a literal, so each one only needs the new name. The numbers stay exactly as they are, since they key into the same resources.

The loader itself and every caller in the other test files need the same rename in the same step, otherwise the build breaks. After that I should search the whole project for any bj still left. No new test is called for. The existing assertions already pin this down: the customer names Ashworth, Beacon and Castle, the 300.00 balance, and the invoice numbers. They have to pass unchanged, which shows each number still resolves to the same string.